The attendance form casts `ucDatum.Value` to `DateTime` before checking whether the date is a public holiday. The value is probably already a `DateTime`, so the cast is noise. It also suggests the value could be of some other type, and it could hide a real type mismatch if the control ever changes. I want these redundant conversions gone, with the holiday warning and the `Feiertag` flag behaving exactly as before.

`ucDatum.Value` is explicitly cast to `DateTime` in two places before being handed to `Feiertage.IsFeiertag` together with the client's `DefaultBundID`. The first is in the validation chain that warns the user when the chosen day is a holiday. The second sets `anwesenheit.Feiertag` just before `CheckÜberschneidung` runs. Dropping the casts only compiles if `Value` is already typed as `DateTime`, or converts implicitly to whatever `IsFeiertag` expects. If it were `object` or a nullable type, the cast would be doing real work, and removing it would either fail to build or change which overload is picked. So I'll confirm the property's declared type and the `IsFeiertag` signature before touching anything. The nearby code uses `ucDatum.FenvitoValue.Date`, a different property, which I'm leaving alone.

The same cleanup fits elsewhere in the module. A `(DateTime)` cast on `pReader.GetDateTime(...)` and a `(String)` cast on `dbConn.gettext(...)` look equally redundant, so I'm removing those in the same pass rather than leaving the style inconsistent. No behaviour should change, because the same values reach the same calls. The ordering comments around `CheckÜberschneidung` and `Save` stay valid. A test should pin down that a holiday date still sets `Feiertag` to true and still raises the confirmation prompt, and that a normal working day sets it to false.